The data reader used when querying Lodas is never disposed, so each call can leave it open and hold database resources. Also, when the query throws, the returned result still reports success alongside the error message. The reader should always be released, and failures should be reported as failures.

The method builds a SQL statement, gets a SqlDataReader from GetDB.GetDataReader, and loops over it with reader.Read(). Nothing closes or disposes that reader on the normal path or when an exception occurs. Depending on how GetDataReader opens its connection, this probably keeps a connection open until garbage collection. I'll wrap the reader in a using statement so it is disposed however the loop ends. Without braces, the using covers only the statement after it, which is the while loop. So I still need to check that nothing after the loop reads from reader, because that would no longer compile or would touch a disposed object.

The catch block sets result.ErrMsg and logs the message, but it leaves OpSucceeded as it was. Callers that check only the flag can therefore treat a failed query as a success. Setting OpSucceeded to false there fixes that. A test should force the query to throw and assert that OpSucceeded is false and ErrMsg holds the exception message. Ideally it should also confirm the reader is disposed after a normal read.